The UI test helpers are scattered. Picking a list entry by id lives in the symbol editor tests, the formation editor tests forward to it, and the language/help tests both call into the symbol editor tests and keep their own private way of walking the main menu. Tests that need to pick a day from a date button's calendar have no helper for it at all. These shared steps should live in the common UI test module, so every test class can drive the form the same way a user does without reaching into another test class.

Today, besides `Run` and `Form`, the `Ui` module offers `KeyUp`, which calls the protected `OnKeyUp` through reflection inline. `Choose` is a `Friend Shared` member of `SymbolEditorTests`. `FormationEditorTests` wraps it in a private forwarder, and `LanguageHelpOverviewTests` calls `SymbolEditorTests.Choose` directly and has its own `MenuItem`. That coupling means one test class depends on another for plumbing. I move `Choose` and `MenuItem` into `Ui` as they are, with `MenuItem` reading `Form.MainMenuStrip`, and switch every caller to `Ui.Choose` and `Ui.MenuItem`.

For dates I want a `PickDate` that behaves like the user: click the date button, find the `MonthCalendar` that shows up beside it in the same parent, and set the day. `SetDate` alone probably does not raise `DateSelected`, which only comes from real user selection, and the form's handler most likely listens to that. So I also raise `OnDateSelected` with a `DateRangeEventArgs` of that single day. That is the same reflection trick `KeyUp` uses, so I pull it into a general `Raise(target, declaringType, method, e)` and have `KeyUp` go through it. Passing the declaring type explicitly matters because `GetMethod` with `NonPublic` looks up the protected method on the type I name.

Edge cases: `Single()` throws if the click adds no calendar, or if the parent already holds more than one, and that should fail the test loudly. `MenuItem`'s `CType` gives `Nothing` or an error for a missing name or a separator. The file-level imports, and the `SymTaZ` imports in the tests, probably become project-level imports, which still needs a check, so I qualify `SymTaZ.ComboItem` in `Ui`. The existing symbol, formation and language tests should still pass unchanged in meaning. A date test should confirm the picked day reaches the form.